ShopPanel and several nearby scripts keep one-shot local variables that are assigned once and read on the very next line: a child count, a label string, a toggle reference. They add noise without adding meaning. The code should read more directly, with those values used inline, while shop navigation, bag item labels and tab selection behave exactly as they do now.

In ShopPanel, three spots hold a value in a local only to use it once straight away. When index wraps below zero, the ShopList child count goes into count, and index becomes count - 1. In the bag item setup, the "x" + item.count text goes into _title before setLabelText. On tab switch, the UIToggle for Flag(type + 1) goes into ut just so value can be set to true. Each of these becomes a single expression. Order of evaluation and side effects stay the same. The page calculation Mathf.Max(0, index / 3 - 1) still reads the new index. One thing I keep in mind: if transform.Find returns null, the error is the same either way, so behaviour holds even in that case.

I'm doing this as a sweep rather than a one-off. The same pattern shows up in Zone's volume lookup and findMonster, AssetBundleLoader.IsShader, Bag.findEquipById, ShopPanelAction's index parse and CopyScorePanel's labels, and I want them to match. I'm not adding helpers, because the expressions are short enough inline. A test should pin that wrapping left from index 0 lands on the last item and the right page, that bag labels still read "x" plus the count, and that the matching toggle gets selected.